The coin reward animation, and the heart reward animation that mirrors it, both name their shared flight-duration variable with a misspelling ("travle"). That makes the code harder to read and harder to search. Correct the spelling in both places so the two dialogs stay consistent. The animation's timing and behaviour must not change at all.

In AddCreditsAction, one random duration between 0.2 and 0.5 seconds is drawn per burst and kept in `every_travle_dur`. Every coin's DOMove uses it. So does the InsertCallback that plays "coin_collect" and destroys the sprite, placed at the flight start plus that duration. The only problem is the typo in the name. I rename it to `every_travel_dur`. It is a local variable, so the rename only has to cover its declaration and its two uses inside this method. Missing a use would be a compile error, not a quiet bug. AddHeartAction repeats the same pattern with the same misspelled local, so I fix it there too and keep the two classes parallel.

I am deliberately leaving the nearby oddities alone: the snake_case naming, and the magic offsets 0.8f + 0.25f. Changing them would mix cosmetic work with timing code. Nothing observable changes. A test, or a quick play-through, only needs to confirm that each coin still lands and plays its sound exactly when its flight ends.